In StoreShareObject's copy method, the new object is held in a local named `persister`. That name hides what the object is, which is a copy keyed by the arguments passed in. Rename it so the method reads as what it does. Behaviour must stay exactly the same.

In StoreShareObject, the method above SetNewPrimaryKey builds a new StoreShareObject. It sets objectXtype, objectLid and organizationLid from the arguments, copies creator and createTime from this, and returns the result. The local holding it is called `persister`. That is misleading next to the comment, which says the object is a copy meant to share the same object with another organization. I'll rename the local to `copy`. Nothing else about the method changes: the same five fields are assigned from the same sources, and the method returns the same object.

The same `persister` naming shows up in SMSendMessage's and SMSendReceiver's copy methods, and I'm giving those the same rename so all three read alike. Since the name is local, no callers are affected. There is no new behaviour to test. The existing checks that the copy carries the new key fields plus the copied creator and createTime should keep passing without any edits.